The fallback floating-window rectangle string, "x,y,width,height", is built with the current culture, so under locales that use a comma as the decimal separator it can come out ambiguous and unreadable. Also, the offset for the next floating window should start from the effective last floating location.

When no rectangle is stored, the getter builds one by interpolating lastFloatingLocation and lastFloatingSize into a comma-separated string. Interpolation uses the current culture. If these coordinates are fractional, which is probably the case, a culture like German writes "1,5" for one and a half, and that clashes with the comma separator. I switch to string.Format with CultureInfo.InvariantCulture and keep the same "{0},{1},{2},{3}" shape so existing readers still match. The file probably needs a System.Globalization import, which I still need to check. Whatever parses this string should also use the invariant culture, and that needs a look too.

The method that moves each new floating window forward reads the raw lastFloatingLocation field. The LastFloatingLocation property may apply defaults or other logic that the field skips, so I read through the property. The margin arithmetic and the write back to the field stay as they are. Tests should build the rectangle under a comma-decimal culture with fractional values and check that the output uses dots. They should also check that the default (300,300) becomes (334,329), as the comment describes.